Unloading an asset by a key whose casing differs from the stored key (for example "Hero" rather than "hero") does not release the reference taken when it was loaded, and dependency lookup can miss. Loading already treats keys without regard to case. Unloading should do the same, so callers can pass any casing and assets are actually freed.

The comment I am adding says LoadAsset keys references in lower case. `Unload(string, IReferrer)` and `UnloadWithDependencies(string, IReferrer)`, however, build their `ReferenceInfo` from the key exactly as the caller passed it. So "Hero" produces a reference keyed "Hero", which probably never matches the stored "hero" one, and the asset stays loaded. `UnloadWithDependencies(string, ReferenceInfo)` also passes the raw key to `Manifest.GetAssetWithDependencies`. If the manifest is keyed in lower case too, which I infer from how loading works, that lookup can miss for mixed-case input.

I will lower-case the key where the public string overloads build the `ReferenceInfo`, and also for the manifest lookup. This follows the convention LoadAsset already uses instead of adding case-insensitive comparison inside `ReferenceInfo`. Overloads that take a prepared `ReferenceInfo` keep whatever key the caller supplied. The list-based `Unload` still needs a look to see whether its key names are normalised. The test should unload "Hero" with two referrers and check that the hero survives the first unload and is gone after the dependency unload, while sword stays.